The swap-ball tutorial no longer compiles or finds its targets: it still checks ready balls against `Ball.Mode.Single`, but ball modes are now the single `Ball.BallMode` enum. The tutorial needs to spotlight the item balls again so new players are guided through swapping.

Right now Tutorial_SwapBall walks the balls of DialogReadyConfirm twice. The first pass masks the first ball whose BMode is `Ball.Mode.Single` and opens the "Tutorial_SwapBall" message box. The second pass, in the indexed loop, skips the first two such balls and spotlights the third. Ball modes are being merged into one enum, `Ball.BallMode`. Elsewhere `Ball.BallMode.Line` and `Ball.BallMode.Offense` become `Item`, and ExtAllStar's `Ball.ModeType.Item` becomes `Ball.BallMode.Item`, so the old `Ball.Mode` reference here no longer resolves. I am replacing it with `Ball.BallMode.Item` in both places and keeping the loop logic as it is. Tutorial_SwitchBall gets the same edit.

One thing changes in meaning. Which balls count now depends on which ones carry the Item mode. The comment's rule stays the same: with fewer than three matching balls, no second mask appears and OnSwitchBall is never hooked. That comment's mention of "Single balls" probably needs rewording too. A test should set up a ready dialog with three or more item balls and check that the third one is masked and the handler is hooked. It should also check that with two item balls nothing happens.